The tree-view template selectors no longer compile. They still switch on the old TreeViewNodeCategory member names (AlarmSystems, Installations, CommandReceptors), but the enum now uses different names. The parent-based selector needs to match the current categories so that alarm system, installation and receptor-command nodes keep their styles.

This selector switches on parent.Category and picks a template for each case: AlarmSystemsTemplate for AlarmSystems, InstallationsTemplate for Installations, CommandReceptorsTemplate for CommandReceptors. The TreeViewNodeCategory enum has been renamed. The matching members are now AlarmSystem, Installation and ReceptorCommand, so these case labels no longer resolve. SystemRelays keeps its name, so its case stays as it is. The other navigation-link selector uses the same new names, which confirms the mapping.

I only change the case labels. The template properties keep their existing plural names so the XAML bindings that set them still work. Renaming those properties would spread the change for no gain. Each arm still returns the same template it did before. The remaining cases of this switch, and whatever enum-to-template defaults it uses, still need a check against the new enum so nothing is silently left on the fallback style. A test should check that a parent node of each renamed category selects the expected template.